In BreakLockAccessControlActivity, the local variable that holds the result of exiting Direct Access during a break-lock is named `exitDararesult`. The name is misspelled and hard to read. It should be renamed to a clear, correctly spelled name so the break-lock path is easier to follow and maintain. Behaviour must stay exactly the same.

When the lock is broken, the code calls ExitDirectAccessActivity.ExecuteExitDirectAccess synchronously. It passes the device's NodeId, the path "/", and this activity's CallContext and Id, and stores the returned DirectAccessResult in `exitDararesult`. If that result's Status is not successful, the code throws a StatusException with the message "During BreakLock... Error exiting Direct Access." The name looks like a typo for "DirectAccessResult", with odd casing. I'm renaming it to `exitDirectAccessResult` to match the type it holds.

This is a local rename only. I'll change the declaration, the IsSuccessful check and the throw so they all agree. The call arguments, the condition and the exception message text stay as they are. The variable is scoped to this block, so nothing else in the file should need to change, though a quick search for other uses costs little. Since behaviour doesn't change, existing tests of the break-lock failure path should pass untouched. A useful test confirms that a failed exit still throws StatusException carrying the exit status.